The geometry helpers in the Telbevex.GeometryMath namespace use locals with no meaning in their names, such as vector, num, num2 and length. In the line projection helpers, length actually holds a squared length, which invites someone to "fix" the division the wrong way. In the polygon containment test, num2 is really the index of the previous vertex. Please rename these locals after what they hold so the math reads correctly and the code is safer to maintain. Behaviour must not change at all. Similar cleanups are happening in other files.

In globalToLocal, the local frame's method subtracts position from the global point. It then projects that difference onto rightAxis, upAxis and normal. The difference sits in a variable called vector. In closestPointInLine and closestPointInSegment, the segment direction is also called vector. The value taken from sqrMagnitude is called length, even though it is a squared length. The division by it is correct precisely because it is squared: dividing the dot product by the squared length gives the parameter along the segment. Anyone reading "length" could easily swap in magnitude and break the projection. That name is the real hazard, not just a cosmetic one.

AngleFromTo stores the result of Vector2.Angle in num. It flips the value to 360 minus num when the z of the cross product is positive, then returns it. In isBelong, num is the vertex count. num2 starts at count minus 1 and is set to i at the end of each iteration, so it always points at the previous vertex, which closes the polygon on the first edge. The names hide that. The even-odd crossing test and the half-open y comparison are already explained by comments, but the expression reads badly with num2 repeated four times.

The plan is purely to rename. I will use offset for the point-minus-origin difference, and direction and sqrLength in the two line helpers. The angle value becomes angle, and the polygon test gets count and prev. I considered restructuring as well. One option is to pull the duplicated projection into a shared helper. Another is to drop the zero-length branch in closestPointInSegment, since both sides of its conditional compute the same dot product. I am leaving those out. Keeping this a rename means every expression stays operation-for-operation identical, which also keeps floating-point results bit-for-bit the same. The existing comments about zero-length lines and counter-clockwise turns still hold word for word.

Edge cases to keep intact are all in the unchanged logic. For a zero-length line, sqrLength is not greater than zero, so d stays at the dot product. In closestPointInLine that dot product is zero, and lineStart is returned. In closestPointInSegment the clamp still applies. AngleFromTo keeps its strict greater-than-zero test on z, so collinear vectors return the raw angle. isBelong keeps its strict x comparison and its half-open y test, so a shared vertex is counted once. An empty polygon returns false because the loop never runs.

Nothing outside this file depends on these local names, since they are method-scoped. The public field names position, rightAxis, upAxis and normal, and all method signatures, stay as they are, so callers are unaffected. The same style of rename is going into the sprite edge GetClosest, the camera drag code and Scene10. I will keep the vocabulary consistent across them, using sqrLength for squared lengths and a descriptive noun for vectors.

Tests should pin current behaviour so the rename can be checked. Project (3,1) onto the segment from (0,0) to (2,0); the clamped result should be (2,0), and the unclamped line result should be (3,0). With lineStart equal to lineEnd, both helpers should return lineStart. AngleFromTo from right to up should give 270. The reverse order, up to right, should give 90. For isBelong, use a unit square: a point inside returns true, a point outside returns false, and a point level with a vertex is counted consistently. For globalToLocal, use a frame with a non-zero position and rotated axes, and check the expected coordinates.